Parts of the tasks view model are hard to read. Translated strings are looked up by calling the static StringExtensions.T helper, unlike the extension-method style used elsewhere. A boolean named "success" holds whether any task responses were found. Make the code read clearly, with no change in behaviour.

Two lookups in this view model call StringExtensions.T as a plain static method: "{0}'s Tasks" when building the title from the first word of Name, and "{0} and {1}" when joining the last two class names. Since T is an extension on string, writing "{0}'s Tasks".T() gives the same call and reads more naturally, so I'll switch both. In the SelectedTask setter, `success` holds whether FetchAsync returned any responses for Child.Guid and the task id. Nothing has failed or succeeded there, so the name misleads. I'll rename it hasResponses, which matches the nearby comment that responses show only when at least one is fetched. The early return and the DisplayTaskResponses call stay as they are.

This is purely cosmetic. The translation keys are the same strings, so lookups and formatting don't change, and the empty-name and two-class paths behave as before. Other files are getting similar renames of vague locals (dps, cps, fps). It's worth searching the project for any other static StringExtensions.T calls so the style is consistent. Existing tests for the title and the class list should still pass without edits.